Objects under a disabled Canvas are invisible and ignore taps, yet the tool still reports them as clickable or visible. The same happens for buttons whose interactability is switched off by a parent group. Such objects should be left out, so the results match what a player can actually see and tap.

Right now Clickable skips a Selectable only when its own interactable flag is off or the component is disabled. The enumeration over Player.ActiveObjects filters on activeInHierarchy alone. A GameObject can be active in the hierarchy while an ancestor's Canvas component is disabled. That Canvas draws nothing and takes no input, so those objects are false positives in both places. Switching to IsInteractable() also takes into account the interactable flag of parent CanvasGroups, which the bare interactable property ignores.

I'll write one helper that walks from the object up through each parent and returns false if any Canvas on the way is disabled. Both Clickable and the loop will call it, so the two stay consistent. I'm checking the whole chain rather than just the nearest Canvas, because a disabled outer Canvas hides nested ones too. Tests should check that a button under a disabled parent Canvas counts as neither clickable nor listed. They should also check that a button inside a non-interactable CanvasGroup is not clickable.